The ally controllers and the game manager still write `as GameObject` after every `Instantiate` call: coin, gem, crash and star effects, and level pieces. The compiler already knows these calls return a GameObject, so the casts only add noise. Worse, an `as` cast hides a type mismatch by quietly giving null instead of failing at build time. Please clean these spawns up so they read plainly and any type mismatch shows as a compile error. Game behaviour must not change: the same effects appear in the same places and still disappear after the same delay.

In this controller, the trigger handler spawns `CoinFX` or `GemFX` only when the matching clone field is null. It stores the result as `Instantiate(...) as GameObject` and schedules `Destroy(clone, 1.1f)`. The collision paths do the same for `choqueParticulas`, along with the sound and the `PowerBar.alliesVivos--` bookkeeping, and for `estrellasParticulas` on `vallaNormal` hits. Every spawn passes a prefab, a position offset from `this.transform.position` and the current rotation, then casts the result.

That cast comes from the non-generic `Instantiate`, which returns a plain Object. When the argument is typed as GameObject, overload resolution picks the generic form, which already returns GameObject, so the `as` does nothing. If a prefab field were ever retyped, the `as` would turn the mistake into a null clone at runtime. That null would then pass the `== null` guard again on the next hit and silently spawn the effect again. Dropping the cast moves that failure to compile time. I'm keeping the single-instance guards, offsets and 1.1-second lifetimes exactly as they are. This is a readability and type-safety cleanup, not a behaviour change. I could add an explicit `Instantiate<GameObject>` type argument or use `var` instead, but both are noisier than simply letting inference work.

The main assumption is that `CoinFX`, `GemFX`, `choqueParticulas` and `estrellasParticulas` are declared as GameObject. That is probably the case, but I still need to check their declarations. If any is typed as Object, removing the cast will not compile, and that field should be retyped rather than cast. The same edit belongs in `AllieController1`, which has identical spawn sites. It also belongs in `GameManager`, where `piece.gameObject` is a GameObject, so the generic overload clearly applies there. Other ally controllers probably share this code and should be checked too.

To verify, the project must compile with no cast left at these sites. In play, check these behaviours: collecting a coin shows one effect that goes away after 1.1 seconds; a second coin within that window plays nothing; a crash still decrements `alliesVivos` once; level pieces still parent under the manager at the expected z position.